After the extra charges form is cleared, the buy rate, cut-off rate and block percentage boxes are left blank rather than showing zero, so the next entry starts from an empty numeric field. Separately, the screen's control state when a user lacks rights to the option needs correcting.

In the reset path, right after ccboExchange and leChargesCode go back to index 0, txtbuybuyrate, txtcutofrate and txtblockpercentage are set to string.Empty. These are numeric inputs, so an empty string probably trips whatever parsing or validation runs on save, or forces the user to type a value they don't care about. Resetting them to "0" gives a valid neutral default. I'll leave the two checkboxes cleared, which is unchanged. A test should clear the form and check that all three boxes read "0" and that saving with untouched rates goes through.

In the no-rights branch, EnableDisable(false) is called just before the "User has not rights to access this option" message. I'll pass true there instead. I still need to confirm what EnableDisable's argument means. The name suggests true enables, but the no-rights case probably wants the same state the other callers use for locking. A test should drive a user without rights and check which controls end up editable.